Several computed cells in row 839 of the BELLENO cell model reference the wrong neighbours. Q839 averages AH839 with R839 where its left neighbour is P839. AJ839 pulls BA839, a copy of AP832, into what should be a V-block value. BD839 uses Variable.Default in place of its left neighbour. These errors pull unrelated cells into caches and tie results to a default value, which affects BD839 and BD840. Each cell should average its actual neighbours, and the comments should say so.

Each of these row-839 properties follows the same pattern: check the cache, compute the mean of two operands divided by 2d, store the result, raise OnPropertyCached, and return. Q839 averages AH839 and R839. The first read of Q839 therefore drags in AH839 and, through it, AG839 and AI839, none of which are its neighbours. AJ839 averages BA839, which per its comment copies AP832, with AK839, so an AP-block value leaks into the V block. BD839 averages Variable.Default with BE839, so its value depends on whatever Default holds. BD840 is a quadratic evaluated at BD839, so it inherits that dependency.

The consistent intent is that each cell is the mean of its immediate left and right columns. I change the operands to P839 for Q839, AI839 for AJ839 (its comment says AI839 copies V833), and BC839 for BD839. I could have left Variable.Default as a fallback, but that keeps the hidden dependency, and BC839 is the real left neighbour. BD840's formula stays as it is and only its comment changes, because correcting BD839 already fixes it. The comments on Q839, AJ839 and BD839 also need to describe the new cache footprint.

Tests should check that a first read of Q839 caches only P839 and R839, not AH839, AG839 or AI839. They should check that AJ839 caches no AP-block entries. They should also check that BD839 and BD840 stay the same when Variable.Default changes. Other cells that reference AH839, BA839 or Variable.Default probably have the same mistake and still need a look.